The instructions list with its loop-recycled scroll cells goes wrong after scrolling. The visible items get content by their position in the child list rather than the data index each cell currently represents, so entries appear mismatched or blank. Each refresh also schedules another delayed re-refresh, so these pile up. Cells should always show their own data, and repeated refreshes should not stack delayed jobs.

Right now the method that walks myScrollIndexCallback1s keeps a local counter i, increments it per child, and calls SetInstructions(i, this) when i is below the group count, or -1 otherwise. With a recycling loop scroll rect, the child order does not match the data order once cells get reused. Each ScrollIndexCallback1 already carries a myIndex for the item it currently shows. So I use scrollItem.myIndex, checking that it is at least 0 and below count, and pass -1 otherwise. That also covers cells that are not yet assigned, which may hold a negative index. That reading of unassigned cells is probably correct, but I still need to confirm how myIndex is initialised.

Separately, RefreshFirstHeadInfo ends by queuing a 0.1s JobManager job that calls RefreshFirstHeadInfo(false). Every call adds another job, and every job calls the method again, which queues yet more. I add a myRefreshJobRunning flag that is set when the job is queued and cleared inside the callback just before the re-call. At most one job is then pending, and the self-refresh still happens. I could cancel an existing job instead, but I don't know whether JobManager supports that, and the flag is simpler. A test should check that cells show the data matching their myIndex after scrolling, and that many quick refresh calls leave only one pending job.